In the upgrade shop screen, the Back button fires as soon as it is pressed and keeps registering while it is held. This can trigger the back action repeatedly or carry the press into the next screen. Each Back press, for player 1 or player 2, should act exactly once.

The shop screen handler checks cInput.GetButton for "P1_Back" in the player-one block and for "P2_Back" in the player-two block. GetButton stays true on every frame the button is held. So any held press keeps re-entering the branch that plays the sound effect when sfxIsOn and then does the back work. A press that lasts several frames probably runs that branch several times. After the screen changes, the still-held button may also be read by whatever screen comes next. Switching both checks to GetButtonUp makes the branch fire once, on release. It also means the button is already up by the time the next screen reads input.

GetButtonDown would also fire once, but the next screen could still see the held button. Release is the safer edge here. I change both player blocks the same way so they stay in step. The level-load path just above each check has its own levelIsLoading guard, and I leave it as it is. A test should hold Back over several frames and check that the action and its sound happen once, after release.